The test class keeps its own private helper for finding the objects in play with a given tag. The helper skips the prefabs that sit far below the level by keeping only objects whose y is above -100. The game class's level dump applies that same filter inline. Two copies of the rule can drift apart, and then the tests would be checking a different set of objects than the game reports. The rule should live once, on the game side, and both the tests and the level listing should use it. Behaviour should not change.

Right now the test class has a static EnJuego(tag). It calls GameObject.FindGameObjectsWithTag, keeps only objects with transform.position.y > -100, and returns an array. Toca, LevelRaisesPlatformsLettersAndFlag, JumpingUpThroughAPlatformLeavesThePlayerStandingOnIt and LettersTurnAndPulseAndPickUpTurns all use it. Over in Juego, Nivel() runs SelectMany(GameObject.FindGameObjectsWithTag) over its list of tags and then applies the same y > -100 filter before formatting each tag and position. So the idea of what counts as "in play" is written twice, and nothing ties the two copies together.

The -100 cut-off exists because the prefabs are parked below the level. It is game knowledge, not test knowledge. If someone later moves the prefabs or changes the threshold inside Juego, the tests would quietly go on using the old rule. I want a single public static EnJuego(string tag) on Juego, with a short comment saying it excludes the prefabs below. Nivel() can then pass it straight to SelectMany.

One alternative is to keep the helper in the tests and have Juego expose only the threshold. That still leaves two filtering expressions. Another is an instance method, but the lookup depends only on scene state through GameObject.FindGameObjectsWithTag, and the tests call it statically now, so a static method keeps every call site trivial. That means Juego.EnJuego(tag). I'll keep the return type as an array, because the tests call Single(), Select and Where on it, and Nivel's SelectMany accepts it as a method group.

On the test side I delete the private helper and prefix each call with Juego. Toca uses it twice, once to find the single object and once to assert the result is empty after the pickup. The level test uses it for "plataforma", "F" and "bandera". The platform test uses it for the row at y == 17, and the letters test uses it for "F" and "Pick Up". The comparison stays strict (> -100), so an object sitting exactly at -100 is still excluded, as before. Nivel's output order should also stay the same: tags are visited in the listed order, and within each tag the order is whatever FindGameObjectsWithTag returns.

No new test is needed, since this is a refactor. The existing assertions already pin the behaviour: the platform heights, the flag at (2, 81.34, 30), the letter F at y 24.5 above a platform, and objects vanishing from the in-play set once touched. Any test that checks the Nivel() text should still pass unchanged, which confirms the shared helper matches the old inline filter.